The album test for "Harbor Lights" assumes the first chapters' pictures are already released for the test user. It should not lean on whatever reading progress the user happens to have. The test should set up which chapters are read, so that released and locked thumbnails are predictable and the test is stable.

Right now `OpenHarborLights` calls `ToHome`, taps the first announce banner, waits for the StoryLabel to read "Harbor Lights", and dismisses the tutorial. It never touches the user's read state. The album test then taps thumbnail 01 to save it and expects 03 to be untappable. Whether a picture is released probably depends on which chapters the user has read, so the test silently relies on existing `ReadChapters` contents. I'd rather declare that state where the test uses it than seed it globally for every test.

I'll give `OpenHarborLights` a params int array of chapter ids and union them into `CurrentUser().ReadChapters` right after `ToHome`, before the banner tap. The detail screen then builds from that state. Because it's params, other callers need no change. The album test passes 1011 and 1012 with a comment: chapters 1 and 2 read, the third's picture not released. The third chapter's id is probably 1013, but that and the read-to-release mapping still need checking. The test should show 01 is savable and 03 reports "cannot be tapped".